The level-editor result screen gets times wrong. The best time keeps minutes and seconds apart, so a stored 1:50 and a new run of 2:10 show as 1:10, a time nobody ran. The time bonus has the same fault: for distance 1 a run of 0:45 misses the 3000 bonus, and for distance 3 a 3:55 run misses it only because of its seconds part. The best time and the bonus should both judge the whole run time against the band. Replay on this screen should also keep test mode on, so a tester can play the level again.

Right now `Levelcomplete.Start` updates `Finalminutes` and `Finalseconds` one at a time. Each one takes the smaller of the stored value and the matching part of `Leveltarget.roundedRestSeconds` (`/ 60` for minutes, `% 60` for seconds). So the two fields can come from different runs and describe a time that was never played. The bonus switch on `Menu.lvldistance` makes the same mistake. It requires the whole-minute part to be under the band's minutes and, on its own, the seconds part to be under the band's seconds. Many times inside a band fail because their seconds part is too large: 0:45 for case 1, 3:55 for case 3.

I'll fix both the same way: work with whole seconds. For the best time I compute `best = Finalminutes * 60 + Finalseconds` once and compare it with `Mathf.Abs(Leveltarget.roundedRestSeconds)`. Both fields then keep their stored values, or both take the run's. One test decides both branches, so they can't go different ways. I considered setting the two fields from a single total after choosing, but keeping the existing if/else shape changes less and is easy to read. For a tie, the else branch writes the run's time, and that is the same value anyway. How the stored fields start out on a first completion still needs a look. A zero start would always look better than any run.

For the bands, each condition becomes one comparison against the band limit written as minutes times 60 plus seconds: `1 * 60 + 40`, `2 * 60 + 50`, `4 * 60 + 54`. Writing it this way keeps each band's minutes and seconds readable. These are strict less-than tests, so a run of exactly 1:40 at distance 1 still gets 1000. `roundedRestSeconds` appears to be negative in practice, so the `Abs` calls stay. `Level_User` has the same band code and needs the same change so the two result screens agree.

The coin line adds the saved cash to half the total into `cashtoassign` and then goes through `ToString` and `int.Parse`. With a float, a large enough value prints with an exponent and the parse throws. Both parts of the sum are already ints, so I'll make `cashtoassign` an int in both classes. The round trip then always parses, and the old comment about the float can go.

The Replay path currently calls `Leveleditretry`. What the editor wants here is to replay the level it is testing, so `MainView.nowinTestMode` should stay true and this result component should be removed. I'll switch the call to the replay routine and check that this routine really leaves test mode alone and tears the screen down.

Tests should cover these cases. On the user result screen, distance 2 at 0:55 and distance 3 at 2:55 should both earn 3000. On the editor screen, a run of 2:10 followed by 1:55 should keep 1:55 as the best and award distance 3's 3000. The best is read through the private static fields. After that, clicking Replay with test mode on should leave `nowinTestMode` true and the `Levelcomplete` component gone. The existing case of a total of 3030 adding 1515 coins should keep passing.